In the Game scene, the notice that tells a player a pick was refused never appears, because nothing in the scene carries the controller that shows it. The Game scene should host that notice, so that refused picks during a battle give visible feedback, as the Menu scene is meant to as well.

The Game scene builds its controllers one by one on root objects. The list runs RoundTimer, the TimeLine, GameHUDController for surrender, then the map's click handlers UserOnMapEventCreator and AbilityTargetSelector, then HexCursorController. No FastNotificationController sits anywhere in that list. Code that reaches for the notice probably finds no instance and so shows nothing. The Menu scene is getting the same controller on a "FastNotification" root next to its global click area. I want the Game scene to match it, with the same root name, so both scenes host the notice the same way.

I place it just after GameHUDController and before the map handlers. It is a root of its own and needs no fields wired, so it only goes through Add, like the timers. I also extend the summary comment so it lists the refused picks' notice among what the scene hosts. A test should build the Game scene and check that exactly one FastNotificationController exists on the "FastNotification" root. I still need to look at whether the controller expects child objects or a Text to display into.